Writing a managed array into native memory still assumes an older layout: a header whose sizes and data sit at offsets in a shared packing buffer. The runtime's native arrays are now a handle to a block holding one 32-bit size per dimension and then, from an aligned offset, the elements in row-major order. Arrays should be written straight into that handle, sized to fit. This should also work for partial arrays taken from a segment, for null or empty input and for multidimensional arrays. Packed blittable arrays should use the real element size, so arrays round-trip correctly.

Today the write copier for arrays has the signature (data, ref PackingTarget, buffer). It treats the buffer as an NdArrayInfo header. For one dimension it writes the count inline after the header. For more dimensions it serializes a sizes offset and a data offset into the packing target, allocates the sizes and pads to the data alignment. It then copies either with raw CopyTo calls under a PinAdapter or element by element at serialized offsets. None of that matches the handle layout the rest of the marshaling now uses. Strings, for example, are written by resizing or allocating a handle. The array writer has to follow the same model: take (buffer, data), get a correctly sized handle, and fill the elements.

My plan is to work out the list, start and count first. An IList is used directly. Anything else that is non-null goes through unpackArrayFromArraySegment when one exists, which gives back the underlying list plus start and count. That removes the old "1D arrays don't support partial arrays" restriction, because the start offset is applied when the elements are read rather than encoded in the header. The sizes come from GetLength when the input is a real Array of the same rank above one. Otherwise every dimension gets the count. PrepareArrayHandle then sizes the handle with those sizes, dataOffset and elementSize, and returns the data start. A count of zero returns right after that, so an empty or null array still leaves a valid handle with zero sizes.

For the copy, I only take the block path when fastCopyType is set and Marshal.SizeOf of it equals elementSize. The old test of elementSize against dataOffset was about density of the packing buffer, not about whether the managed and native element widths agree. With the size check, a type whose managed size differs from the native element falls through to the per-element path. I pin the list and copy count times elementSize bytes with CopyMemory, starting start times elementSize bytes into the pinned data. The handle is freed in a finally. If the pin could not be allocated, I fall back to the per-element loop as well. That loop skips start and takes count items, calls scalarCopier(element, item) and advances by elementSize.

A few neighbouring spots need the same cleanup. The pack side now passes elementSize into PackBlittable1DArray and PackBlittableArray, because those need the byte count, which is element count times element size, for PackBytes. Reading the packed data offset uses PackedDataOffset.Value, probably because the struct no longer offers the int cast. Reused cluster field data is read through ReusableData.Value, with the cast going via object, since the element type of the field collection is unclear. The dataUpdateState check becomes null-conditional, so a read without update state does not throw.

Callers that build array copiers with the old delegate shape probably still need a look, because the signature changes from (data, ref PackingTarget, buffer) to (buffer, data). The scalar copiers handed in as scalarCopier must match the new shape too.

Tests should write a 1D blittable array and read it back, write a 2D array and check the per-dimension sizes, and write a segment with a non-zero offset and check that only its elements land. They should also cover null and empty input, which must leave zero sizes, and an element type whose managed size differs so the per-element path is taken. The pack helpers, called through reflection with an explicit elementSize, should produce byte vectors of exactly element count times element size.